The Barcode tab is laid out for a much wider window than it now gets. The cartridge and plate text boxes run well past the right edge, and their Read buttons sit beyond it, so they are clipped or need horizontal scrolling. The two read-only info boxes are also too wide. Other tabs are being brought into the same narrower width, and this one should match. Every control, including both Read buttons, should be fully visible with no horizontal scrolling, and the tab should keep its current top-to-bottom order and behaviour.

Right now `textCartridge` and `textPlate` both start at x 110 and are 450 wide, so they end at 560. `buttonReadCartridge` and `buttonReadPlate` sit at x 570, are 90 wide, and reach 660. `textCartridgeInfo` and `textPlateInfo` are 450 wide. The neighbouring tabs are all being fitted to a right edge of about 460. The gains grid, for example, becomes 450 wide starting at x 10, and the firmware browse button ends at 460. The barcode tab overshoots that by roughly 200 pixels, which is why its buttons fall outside the visible area.

I'll keep the fixed-coordinate designer layout and only change sizes and x positions. Anchoring, docking, or a table layout would make the tab resize with its host, but none of the sibling tabs use that. Mixing approaches would make this tab behave differently from the rest for little gain. The entry text boxes stay at x 110 and become 270 wide, ending at 380. Each Read button moves to x 390 and narrows to 70, ending at 460 with a 10-pixel gap. The info boxes drop to 350 wide. Their x position needs a check: if they start at 110 like the entry boxes, they also end at 460.

Vertical positions don't change. The Read buttons keep their y of 47 and 162, heights stay the same, and tab indices stay the same. There are two things to watch. First, a 70-pixel button has to fit the text "Read" at the current font without truncation. It probably does, but I should confirm at higher DPI scaling. Second, long barcode strings will now scroll inside the shorter entry boxes, and the multiline info boxes will wrap more. The vertical scrollbars they already have should cover the extra lines.

To verify, I'll open the tab in the narrower host and check four things. No control's right edge should go past about 460. The Read buttons must not overlap the text boxes. Both buttons must be fully visible and clickable. A scan or typed value should still read correctly and fill its info box. Since other tab controls change in the same pass, I'll review them together so the whole window reaches one consistent width.